The person import sets every imported individual's birth date to the moment the import runs, ignoring the birth date column in the spreadsheet. That date also ends up in the wrong constructor slot. When the import fails unexpectedly, it rolls back and reports no error, so users believe it succeeded. Birth dates should come from the file, and unexpected failures should be reported.

Right now the import loop assigns pefDataNascimento as DateTime.Now and never reads item[6]. The PessoaFisica constructor call also passes pefDataTransacao in the position where pefDataNascimento now sits, and pefDataNascimento where pefDataTransacao sits, so the two dates are swapped. I want to parse item[6] with DateTime.TryParse and fall back to null when the cell is empty or unparseable, because the field is already nullable and a bad date shouldn't abort the whole import. The parse uses the current culture, so day/month order depends on the machine; that probably still needs a look against the real spreadsheets. I'll also swap the two arguments back.

The catch block swallows the exception and returns erro untouched. If nothing earlier had flagged a problem, the caller gets a "no error" result after a rollback. I'll capture the exception and, only when erro.possuiErro is still false, set the message from ex.Message and mark it, so a validation error that was already recorded isn't overwritten. Tests should cover a valid date, a blank date giving null, and a forced failure that sets possuiErro.